The test setup resets client state by hand and then calls user initialization, but part of that initialization keeps running in the background. A short test such as G2 can finish and delete the database while that work is still using it. Tests need setup that waits until initialization is really done.

Right now the test setup clears the private static `_saveManager` field on SaveManager by reflection, nulls `ShareData.Sqlite3DBPwd`, sets `IsSqliteInitSuccess` to false, and then asserts on `ClientInitialize.Instance.UserInitialize()`. That call returns once the synchronous part is done, but work started under SetModel probably carries on afterwards. A test as short as G2 then tears down the folder and its database while that work still touches it. That makes the test flaky, and it fails far from the real cause.

I'd rather not add a sleep or another piece of per-test reset. I'll put the reset and the wait into one shared helper, `JobSetup.UserInitializing`. It takes the initializer as a delegate, runs it, and returns its result only after the background job has finished. The reflection reset moves into the helper as well, so the sequence lives in one place. I still need to check how the helper can detect that the background work is complete. I also need to find other tests that call UserInitialize the same way and switch them over. A test should pin down that after setup no background work still holds the database when teardown deletes it.